The application-wide entry point that the login form uses has been renamed. Its former name, Bxb, together with its language assembly BxbLang, is now Talbedex, and the language assembly is TalbedexLang. The login form still imports BxbLang and refers to Bxb everywhere: for app mode checks, the session, client services and the ShowDBSettings flag. It will not compile against the renamed library. The form needs to build and behave exactly as before under the new names. The other forms that move with this rename need the same treatment.

The login form depends on one global object throughout. It reads Bxb.AppMode against Bxb.AppModes.STAND_ALONE or CLIENT_SERVER to decide whether to show the database label and button. It asks Bxb.Session.GetSAMModuleOptions() whether this is a light version or whether LDAP authentication is on. It initializes, tests and disposes the database connection through Bxb.Session. It fetches databases and language files through Bxb.ClientServices. It raises Bxb.ShowDBSettings when the database button is clicked. It also pulls in LangMan through the BxbLang import. None of that logic is wrong. The names simply no longer exist once the library is called Talbedex and the language assembly TalbedexLang.

The work is a mechanical rename. I swap the import to TalbedexLang and replace every Bxb qualifier with Talbedex, leaving member names, arguments and control flow alone. I could keep the old spelling alive with an import alias, for example by aliasing Bxb to the new type, and leave the bodies untouched. That would hide the rename, though. It would also leave this form reading differently from the sibling views, such as CalModuleView, frmOptions and OptIDGenerationView, which are being converted to spell Talbedex out directly. Doing it the same way everywhere keeps a search for the old name meaningful. Once every file is done, that search should come back empty.

There are a few spots I want to get exactly right. Several conditions span two lines with a line continuation and mix And with Not ... Is Nothing. Examples are the LDAP checks in butOk and butDatabase_Click; the PasswordEnabled assignments also span two lines, but they use Or. I replace only the qualifier and keep the And and Or operators exactly as they are. Changing them to AndAlso or OrElse would make the second operand evaluate only sometimes, and that is not part of this task. The comment in the cancel handler that mentions Bxb.Session.CloseConnection should also use the new name, so it still points at something real. The ELVILIX naming in strings, config section lookups and local variables is unrelated to the library name, so the message texts and the "Host" lookup stay as they are.

The local Connection named conn, which shadows the public field, and the comment about setting the field through Me.conn are untouched by this. The same goes for the reboot path, where Application.Exit is followed by Shell in client-server mode, and the rule that the session is disposed only when frmConfig returns OK. I should not drift into tidying any of that in the same pass.

Other files have to change together or the solution will not build. This includes every file that imports BxbLang or BxbLang.LangMan, and every reference to Bxb.Session, Bxb.AppMode or Bxb.ClientServices. Project references to the renamed assembly probably need updating too, and that still needs a look. Whatever code reads the ShowDBSettings flag after the login form hides must also use the new qualifier, or it will not compile.

For verification, the main check is that the project compiles with no remaining reference to Bxb. Beyond that, behaviour should be identical, so the checks should cover the existing paths. In stand-alone mode, the database label and button show, except that the button stays hidden in the light version. In client-server mode, the database combo fills from the available databases and OK is enabled only with a selection. The password field is enabled exactly when LDAP or user-security passwords are configured. Clicking the database button sets ShowDBSettings and builds LoginData with either the plain password or its hash, depending on the LDAP setting.